When a role on the loading screen has a skin, its model never clears from the pending-load list. The list records the role type's default visual id, while completion reports the skin visual id that was actually loaded. Loading then never looks finished. Pending entries should match what is really loaded, so skinned roles complete normally.

In the loop over roles, the code checks and records `roleType.nRoleVisualID` in `lstLoadRoleAvatarDuplicateEstablish`. Only later does it look up `CRoleSkinUnitConfig` and load `nSkinVisual` when a skin exists. The completion event carries the loaded id, so for a skinned role the pending entry (the type visual) never matches and is never removed. The existing comment even admits the mismatch. The duplicate check has the same flaw. Two roles sharing a type with different skins are treated as one. A skinned role and an unskinned one of the same type also collide.

I'm moving the skin lookup ahead of the duplicate check and deriving one `nVisualID`: the skin's visual if a skin config exists, else the type's visual. I use that id for `IsExistModelID` and for the pending list. The loader creation keeps branching on `roleSkinConfig`, so it loads the same id I record. I'll rewrite the comment to match. A test should cover a skinned role clearing its pending entry on completion, and two same-type roles with different skins each getting loaded.